The component tests carry "J20" to "J25" prefixes in their method names, and the file's header comment lists the same codes. The other test files use "J1" to "J19" in their headers in the same way. These codes point to a numbering scheme that nobody reading the tests can look up. They add noise to test names and to runner output, and they go stale as soon as tests move or are added. Test names and file headers should describe what is covered, in plain words only.

In this file each test method starts with a code. The names run from J20_ClawFollowsOpenPctByItsGeometry through J21_MeshToolsBuildFlipAndCycleMeshes, J22_MovingThings, J23_MaterialsGlowCycleFlashAndDrift and J24_UiWidgets to J25_QualityAndRenderHelpers. The header comment opens with "J20-J25:". The rest of each name already says what the test does, so the code tells a reader nothing. It also invites people to keep the numbering in order by hand, and that order means nothing once tests are regrouped.

I could replace the codes with a different grouping scheme, or move the numbers into a trait or category attribute. Either choice would keep a second index alive for no clear gain, because the test bodies and the file grouping already organise everything. The simplest fix is to drop the prefix from each [Fact] method and from the header, and keep the descriptive part of every name exactly as it is. No test body, helper such as Make or Signed, or assertion changes.

The codes also appear in the sibling test files' header comments: J1–J2 for start-up and demo, J3–J7 for play, J8–J10 and J19 for menus and prompts, J11–J13 and J16 for the store, and J14, J15, J17 and J18 for achievements, sharing, saved data and localisation. Those headers should become plain descriptions in the same pass so no stray references are left behind. I still need to check whether anything else filters tests by these names, such as CI scripts or documentation that mention "J2x". This is a rename only, so the real check is that the suite still discovers and runs the same six tests in this file with unchanged results.